Model objects that carry lists, such as LoadBalancerControllers, SystemTrustedCas and AvailableVersions, hash those lists by reference. Two instances holding equal list contents can therefore produce different hash codes, which breaks hash-based lookups, deduplication and dictionary keys. Hashing should depend on the list contents, so that equal models always hash alike. The same problem exists across the other vSphere model types.

Right now GetHashCode folds each non-null member in with hashCode * 59, starting from 41. For the collection members it calls GetHashCode on the list object itself, which is the default reference hash. Equals probably compares these lists by content, so two objects that compare equal can still hash differently. That breaks the Equals/GetHashCode contract. Comments in other models already admit this about lists and dictionaries. The fix is to walk each collection and fold every element into the running value using the same multiply-by-59 step. A null element contributes 0, so a list containing nulls still hashes without throwing. I am keeping this inline rather than pulling in a shared helper, so it matches the existing per-field style. I am applying it to LoadBalancerControllers, SystemTrustedCas and AvailableVersions here, and to the matching collection fields in the other models.

There are some edge cases. Element order now affects the hash, which fits a sequence comparison. An empty list now leaves the hash unchanged, the same as a null list. That is allowed for a hash, even if Equals separates the two cases. Scalar members keep their current handling. A test should build two instances with separate but equal lists, including a null element, and check that their hashes match.